The list the portal script uses for the particles drawn from a held victim's head is called `_soulParts`, yet it holds `HandPowerEffect` objects. The name misleads anyone reading `UpdateSoulShots` or the soul-stealing path. Rename it to match what it stores, without changing behaviour.

`UpdateSoulShots` walks `_soulParts` backwards and calls `tick()` on each entry. When a tick throws, it calls `finish()` and removes that entry. In the soul-stealing branch, a new `HandPowerEffect` is built at the held ped's `IK_Head` bone and added to the list, at most once every 100 ms according to `_lastSoulPartTime`. The list only ever receives hand power effects, so I am renaming it to `_handEffects`. This matches the other renames in the partial class, such as `portalState` becoming `_openFxState` and `fadingElements` becoming `_activeElements`.

This is a rename only. The backwards loop, the catch-and-remove handling and the 100 ms throttle all stay as they are. I am keeping `_lastSoulPartTime` and the method name unchanged, so the change stays small. The field's declaration lives in another part of the partial class and still needs the matching rename. I also need to search the rest of the project for any other `_soulParts` references, such as cleanup on abort. There is nothing new to test. A build that compiles, plus a quick in-game check that head particles still spawn and clear, covers it.